The Saddleback R1 design wizard cannot fully recreate a design. "Write to GUI" leaves out each loop's output inductance and output capacitance, and it does not record that loop 2 is off when it has no phases. A design saved from the device buffer and reopened with "Start from existing design" therefore cannot bring back everything the engineer entered, especially for loop 2. I want a design to survive that round trip: phases, droop, Vout, Vout scale, switching frequency, Iout max and inductance for both loops should return as entered. I also want an automated check so this does not regress.

Today the wizard's CalculateRegisterValues writes the phase count and, through CalculateLoopRegisters, VOUT_COMMAND, VOUT_SCALE_LOOP, VOUT_DROOP, FREQUENCY_SWITCH, IOUT_OC_FAULT_LIMIT and the OC fault response for each loop in use. Inductance and Cout never reach the register image. Anything that rebuilds the wizard from a saved buffer therefore has nothing to read them back from. Loop 2 being off is not written either; only its registers are skipped. I am adding writes for the inductance reciprocal (1024 * 20.833 / L, capped at 255), DVID cap up and down (Cout in 50 uF units), and DISABLE_OUTPUT (2 when loop 2 has no phases). I am making the same change in the non-R1 Saddleback wizard so the two stay in step. DCR, Isat, Rpcb and Vin have no register, so they cannot round-trip. I say so in the doc comment instead of pretending otherwise.

The test should drive the real UI rather than call the encode and decode routines directly, because the regression that matters is the user path. It builds a SaddlebackR1DeviceUC at ICDESIGN level and selects the design tab to get the wizard. It starts a new design, sets distinctive loop 1 and loop 2 values (6 and 2 phases, 0.9 V with the 0.5 scale, 500 kHz, 60 A, 150 nH), then clicks Next twice and Write to GUI. Checking L0_DVID_CAP_UP equals 11 pins down that Cout now actually lands in the image. The buffer is then saved as lines of a four-digit hex address followed by the value. The test opens a fresh wizard through the same helper and loads that file.

The awkward part is that "Start from existing design" shows a modal Open dialog, so PerformClick blocks. I will add a small AnswerFile helper next to the existing timer-based helper. It starts a 100 ms Timer that looks for a visible form titled "Open", types the path into the plain drop-down ComboBox and clicks the Open button. The timer ticks on the UI thread because the dialog pumps messages. The exact type check on ComboBox avoids picking a derived combo in the dialog. I stop the timer right after the click returns so it cannot touch a later dialog.

For the asserts, droop, Vout and inductance pass through Linear11/Linear16 or an 8-bit reciprocal, so they come back only approximately. I round droop and Vout to one decimal and inductance to a whole nH, and compare everything as one array so a failure shows all the fields at once. The 0.5 Vout scale radio button is asserted separately, since it is a choice and not a number. UserLevel is global state, so it is restored in a Finally block.

The file goes in the temp directory under a fixed name, and rerunning the test simply overwrites it. It probably does not need cleanup, though deleting it in the Finally block could be considered. Whether the load path already reads the new registers back into the inductance field and sets loop 2's phases from them still needs a look. If it does not, this test will fail on those fields and point me there.